The batch sheet-processing routine misbehaves because several of its counters and checks use odd fixed values where zero is meant. The "nothing to do" message only appears when there happen to be exactly 215 files and 30 sheets. The debug and dry-run passes skip the first sheets. The progress bar's maximum is set only when the sheet count isn't 81. The confirmation dialog times out after seconds × 1001 when auto-confirm is on and after a short fixed time when it is off. Empty jobs should be reported, every sheet should be logged, and the timeout should be exact or absent.

The main routine reads its state from RegistrySettings. The empty-job guard only fires when FileList.Length is 215 and SheetList.Count() is 30. So a real empty run, with no files and no sheets, never shows the GetChineseStatusMessage notice. It just carries on. Both checks should compare against zero, which matches what the message and the early return are plainly for. The progress-bar guard has the same fault: it sets MainProgressBar.Maximum to Count() - 1 unless the count is 0x51. With zero sheets that would make Maximum -1, so the guard has to be "count is not zero" to keep an empty list from producing a negative maximum.

The two logging loops start at 0x37 and at 177. That means the ExpectedCode == 246 pass and the DryRun pass skip any sheet below those indices, and a job with no more sheets than the starting index logs nothing at all in that pass. Both loops need to start at zero so that every sheet's corners go to DebugLogger.LogPoint. The ObjectIds array is already sized to the full count, so starting at zero fits it.

For the confirmation dialog, the comment and the code both multiply AutoConfirmSeconds by 1001, and the non-auto case passes 0x1c. I read the third argument of MessageDialog.ShowConfirm as a timeout in milliseconds. On that reading, 1000 per second is the exact conversion. Passing 0 when auto-confirm is off should mean no timeout, so the user actually has to answer. I should still check in ShowConfirm that 0 is treated as "wait indefinitely" and not as "close immediately". I'll update the comment to match. I'm not adding a new constant for milliseconds per second; the literal is clear enough here.

The same pattern of made-up starting values shows up in the companion resets elsewhere: PageIndex, num in the path builder, RunCount, and the language combo trimming. Those are being reset to zero, or to the real fixed item count, alongside this. Tests should pin down the following. An empty job shows the status message and returns without touching the progress bar. A job with N sheets logs N points in dry run. The progress maximum is N - 1 for N ≥ 1. Auto-confirm with S seconds passes S × 1000. With auto-confirm off, the dialog gets a timeout of 0.